One parameter in the record constructor is named stringMessage. Every sibling parameter carries the _in suffix, so this one breaks the project's naming convention. It should be renamed to match so the signature reads consistently and the inputs are easy to tell apart from locals and fields. Behaviour must not change.

The constructor takes a long list of string inputs: stringSourceFileLastWrite_in, stringProgramName_in, stringProgramPID_in, stringPropertyName_in and others. Each is passed to AddValue with its FieldOffset. The message parameter is the odd one out, named plain stringMessage. It is stored with AddValue at FieldOffset.Message. This is the same naming cleanup going on across the parsing code, where other places have renamed writer2, utcDateTime, stringSupportsColumn and the loop variable i to clearer names.

I am renaming the parameter to stringMessage_in and updating its single use in the AddValue call. The order of parameters and types stays the same, so positional callers are not affected. Any caller that passes this argument by name (stringMessage:) would break, so I still need to search the project for named-argument uses. Nothing else in this constructor refers to the old name. There is no behaviour to test beyond confirming that the Message field still receives the passed text and the project still builds.